The asset-bundle loading script carries small bits of dead weight. It copies the loaded prefab into a throwaway local before instantiating it, and it casts the result of Instantiate to GameObject even though it is already typed that way. These add noise and likely produce compiler or IDE warnings. The goal is to tidy them away, alongside similar cleanups in other scripts, with no change in behaviour.

In both the synchronous and the async loading paths, each loaded prefab is assigned to `prefab` and then copied straight into `curObj`. Only the instantiation inside the `LastEffectPath == path` branch uses `curObj`, so the alias adds nothing. I'll instantiate `prefab` directly and drop the local. Later, the coroutine that loads `objName` from `curBundleObj` calls `Instantiate(oj, position, rotation) as GameObject`. `oj` is a GameObject, and Unity's generic Instantiate probably resolves to return the same type, so the `as` cast does nothing and can go. Reordering the calls or restructuring the superseded-path handling is out of scope. The comment describes that logic, including the restart event being raised for a superseded path, and I'm keeping it as it is.

The edge cases are the same as before. If `prefab` or `oj` is null, Instantiate still fails the same way, because the alias never guarded anything. The matching cleanups in other scripts are unused locals, redundant doubled null checks and a misnamed parameter. They follow the same rule: no semantic change. A test only needs to confirm that loading a bundle whose path matches `LastEffectPath` still sets `CurrentObj` to a fresh instance. It should also confirm that the `objName` path still instantiates at the prefab's own position and rotation, then unloads the bundle.